The flatness per-unit shape value for a round per-unit area is named `Cylinder`, but that area is a circle, not a cylinder. Rename the value to `Circular` so it matches what it describes. The mapping from the analysis document's tolerance enums into the command-writing code should then read clearly. The written output must not change: code "1" for the circular case, code "0" for rectangle.

The segment writer checks `flatnessPerUnitShape`. For `Rectangle` it writes code "0", then the per-unit length into HEIGHT and the width into WIDTH. For the `Cylinder` branch it writes code "1" into TOLAXIALITY. Any other shape writes no per-unit values. The enum name is the only thing wrong. A flatness per-unit zone is a flat area, and the round case is a circular area, so `Cylinder` misleads anyone mapping shapes from the analysis document. That mapping is now being added in a set of conversion extensions. Keeping a wrong name and adding an alias would leave two spellings of one value, so I am renaming the member itself to `Circular`.

In this file I update the branch condition and the comment that names the shapes. The codes and fields stay exactly as they are. Every other reference to `ToleranceSegmentFlatnessPerUnitShape.Cylinder` across the project probably needs the same rename, and I still need to find them. A test should check that `Circular` writes "1" to TOLAXIALITY at `index + 1`. It should also check that `Rectangle` still writes "0" with its length and width.